Today there is no way to see, for one employee record, what the person actually earned payslip by payslip. There is only the contribution listing. Payroll users need a salary listing for a single record, with one line per payslip and the newest period first. Each line should give the period, show the gross and net of the payslip apart from those of its separate extra-pay receipts, and split the deductions into social security, IRPF and everything else. These figures are needed to answer employees' questions and to check payslips. The split must match the payslip totals.

This service already builds a per-payslip contribution listing. For each payslip it copies the contribution days and bases, sums the leave days by leave type from `ImportesPeriodoIT`, and returns the lines ordered by `Periodo`, newest first. There is nothing equivalent for money actually paid. To answer "what did this person earn in each month", someone has to open every payslip and every extra-pay receipt and add up the deductions by hand.

I will add a listing that takes the id of an employee record (`Ficha`). It reads every `Nomina` of that record, ordered by `FechaInicio` descending, and produces one line per payslip. The period is `FechaInicio` formatted as "MM/yyyy". Gross and net come straight from the entities: `TotalDevengos` and `LiquidoPercibir` on the payslip, and the same two fields summed over `RecibosPagaExtra`. That collection can be null, so I treat a null value as an empty list. A payslip without receipts then shows zero for the extra-pay gross and net, and the code does not throw.

For the deductions I pool the payslip's `ConceptosSalariales` with the receipts' concepts. For the receipts I filter with `OfType<ConceptoSalarialNomina>`, because their `Conceptos` collection is probably not typed that way. Social security is the sum of `Deduccion` over concepts flagged as contingencias comunes, desempleo, formación profesional, fuerza mayor/estructural or no estructural. IRPF is the sum over concepts flagged `EsIrpf`. I could also compute "others" from the unflagged concepts. I prefer to take the combined `TotalDeducciones` of the payslip and its receipts and subtract SS and IRPF. That way the three columns always add up to the real total, even if some concept type carries a deduction without any flag. Users will compare this split against the payslip, so that reconciliation matters most.

Some other things in this class must move at the same time. The leave-type enum members are changing to `EnfermedadComunOAccidenteNoLaboral`, `AccidenteLaboral`, `MaternidadPaternidad` and `RiesgoDuranteElEmbarazo`. The four leave-day sums in the contribution listing have to use the new names, and they keep the same one-to-one mapping as today. `CalculoNominaService.CalcularNomina` no longer takes `ignorarValidacionFichaActiva`, so I drop that named argument from the three calls here and keep the other arguments as they are. Whether that validation now behaves differently for these callers still needs a look in the calculation service. The existing catch of `TrabajadorTieneMasDeUnaFichaActivaException` stays. I also need the `Domain.Exceptions.Nominas` namespace in this partial, as the sibling service files now import it. The DTO `SueldoTrabajadorListadoDto` has to exist with these eight fields, and the method has to be exposed on the service interface.

There are a few edge cases. A record with no payslips returns an empty list. Receipts that carry concepts other than `ConceptoSalarialNomina` are ignored in the SS/IRPF split but still count in "others" through the totals. If a concept somehow carries both an SS flag and `EsIrpf`, it is counted in both columns and "others" goes down by the same amount twice. That is worth checking against real data. Two payslips starting in the same month give two lines with the same period text.

Tests should pin down several things. Only payslips of the requested record appear, ordered newest first, with the period formatted "MM/yyyy". A payslip with null `RecibosPagaExtra` gives zero for the extra-pay gross and net. With a receipt, gross and net are split correctly. SS and IRPF include the receipts' concepts. SS plus IRPF plus others equals the combined total deductions. The contribution listing still sums each leave type into the right field under the renamed enum members.